If the device's history module (module 113) holds a block too short to parse, for example one data byte plus module number and CRC, saving a project must not fail or keep the garbage. Save should start the history fresh, so it lists only the newly uploaded project.

The history module 113 is written by save and read back by DeviceHistoryVM. Today the test set covers a well-formed history, but probably not a block that is valid at the transport level (it carries a module number and CRC) yet too short to hold even a header. I still need to check how the save path reads the existing history. It probably either throws on the truncated read or appends to a broken structure, and then the history view shows nothing useful.

What matters is behaviour, so I pin it in a test. I write a block with one data byte as module 113 through WriteModule and assert that it returns null, which shows the device accepted it. Then I upload "Line 4" and open the history view. The only entry should be "Line 4". Any needed fix belongs in the code that reads history before appending: an unreadable block should count as empty, not as an error.